The App42 leaderboard actions in the Facebook integration still handle their collections as if they were untyped. Every read from the leaderboard name list, the friend list, the returned score list and the lookup results is followed by a cast or an "as" conversion. This adds noise and also hides mistakes: a wrong element type turns up as a runtime failure or a silent null instead of a compile error. The collections these actions read are meant to be strongly typed, so the actions should use those element types directly. Scores, friends and lookups must behave exactly as before.

The global-scores action does the following today. It loops over facebookManager.App42Leaderboards, casting each element to string. It walks callback.scoreList, casting each element to Game.Score. It fetches existing entries through GetGlobalLeaderboardFriend followed by "as rcFacebookFriend". It iterates entries and newGlobalLeaderboardFriends with explicit rcFacebookFriend casts. When it resolves names, it calls GetUser(id) and applies "as rcFacebookFriend" again. The level-scores action has the same pattern over App42Leaderboards and Friends. All of these conversions only make sense if the collections and helpers hand back object. Once they are generic lists, or return rcFacebookFriend, the casts are redundant.

The cause is that the code was written against untyped containers. The fix I want is to have the sources return the real types and then drop every cast at the call sites. The other option is to keep the casts as a defensive measure. That keeps the noise, and the "as" forms would still turn a type error into a null that the null checks quietly treat as "not found". Removing them means a type mismatch becomes a compile error. GetUser already loops over newGlobalLeaderboardFriends and returns an element of it. It probably just needs its return type declared as rcFacebookFriend, and the same likely applies to GetGlobalLeaderboardFriend on the manager.

Edge cases are about keeping the current behaviour. The null checks after GetGlobalLeaderboardFriend and GetUser have to stay. A missing friend still comes back as null, so the checks on entry and user still matter; before, they also absorbed any wrong-typed result. The loop bounds, the sign flip on userRankingCallback.score and the name-empty filter when building the id string all stay as they are. Nothing about ordering or lookup logic changes.

The rest of the work is outside this file. The App42Leaderboards, Friends and entries declarations need generic types, and so do the accessor return types, including scoreList on the App42 callback if that is under our control. Every other caller still needs a look for leftover casts, or for places that add the wrong element type, which will now fail to compile. For tests, I want to confirm that the global and level score fetches give the same leaderboard entries, scores and names as before. I also want to confirm that unknown ids still return null and are handled as a failed lookup.